Calling Next or HasMoreData on a wage-type provider whose recordset is not attached, or is already released, passes a null recordset into the native end-of-data check. It should instead act like an exhausted provider and report no more data, as the other providers should too.

Right now, Next in LgEmployeeWageTypeProviderImpl asks Module1.bdj(_recordSet) whether the cursor is at the end. Only when bdj returns zero does it call bdh. HasMoreData returns true exactly when bdj reports zero. Neither method checks _recordSet first, so once the pointer is null the native call gets a null argument. The pointer is probably nulled in ReleaseResources, but I still need to confirm that. I want a null recordset to mean "no data": Next returns false without calling bdh, and HasMoreData returns false. This keeps the two methods consistent, so HasMoreData is true exactly when Next would advance.

Throwing ObjectDisposedException is an option, but the callers loop on HasMoreData, so treating null as end-of-data fits better. The same guard is needed in every sibling provider, whatever its native call is: bdj, Eof, atEof, IsEof, EndOfFile or OffEnd. Tests should check that after Dispose both methods return false, repeatedly, without touching native code.